The boss-level meteor controller has three problems. The alien explosion sound plays even when sound is turned off. Meteor 1 stays red after its hot turn and never goes back to white. A tapped meteor that is hidden but still falling can be hit a second time, which takes off score twice. All three should behave the way the other levels do.

Right now the landing branch in metControllerBoss plays AlienExplosion whenever the game has not ended, and it never checks gameSettings.sound. I'll guard it the same way the other sounds are guarded. The tap test checks `col.gameObject.renderer`, which only tests that the component exists, so it is true for every meteor. A meteor that was already tapped and hidden still counts as a hit. Checking `renderer.enabled` fixes that. A test should pin it down: tapping the same frozen meteor twice lowers scoreNum by exactly one.

On respawn, redMeteor runs once while hotLevel is set and colorDone is false. After that, nothing turns meteor1 back. I'll add an else branch that calls whiteMeteor, but only when the recycled object is meteor1. Other meteors never turn hot, so recoloring them is pointless. The other controllers are getting the same fix, so behavior stays consistent across levels. The hot flag itself probably gets cleared inside whiteMeteor, which still needs a look.